The GigE stream channel agent misbehaves in long-running sessions. Reconnecting to the same host leaves the previous listener open. Frame waiting and dispatch loops spin a CPU core. A finalizer can stop the shared threads when any instance is collected. Streaming should stay stable and light across reconnects.

The finalizer of GenICam_StreamChannelAgent calls the static StopThreads. Garbage collecting any agent instance therefore tears down threads that other instances still depend on. That is shared state, and an instance's finalizer shouldn't own it, so I'll leave the finalizer empty. Callers then stop threads explicitly. When a listener is registered for a hostAddr, the new GenICam_StreamChannelListener overwrites the dictionary entry without closing the old one, so its connection is probably left open. I'll TryRemove the existing entry and call CloseConnection on it before creating the replacement.

The frame-wait loop retries continuously with no pause, and the dispatch loop also spins. I'll add a one-millisecond sleep in the wait loop. In the dispatch loop I'll check ImageReceived before dequeuing. That way frames aren't dequeued and thrown away when nobody is subscribed, and they wait for a subscriber instead. That may let the queue grow, which still needs a look. The dispatch loop may still spin when the queue is empty or there is no subscriber, so that also needs a look. Tests should pin down three things: re-registering a host closes the previous listener, collecting one agent doesn't stop shared threads, and frames survive until a handler attaches.